A straightness file that declares an inch unit system should keep that unit system when it is loaded and saved again through the single-point straightness XML handler. Reopening the saved file should still report Imperial units. Otherwise, reopening the saved file can misread the values in the wrong units.

I want to pin down that the unit system in a straightness file survives a round trip through StraightnessMeasurementPointSingleXml. The fixture from StraightnessTests.StraightnessFile() has no unit_system element. I take that fixture and insert an inch unit_system right after the name element. Then I load it with the single-point handler, save it to a second temporary TestFile, and load the saved file with the generic MeasurementXml.Load. Using the generic loader checks what is written to disk, not what the handler object holds in memory.

Inch is the useful value because the default is probably metric. A round trip that silently drops or resets the element would then still pass for metric input but fail here. The test asserts UnitConverter.UnitSystems.Imperial on the reloaded converter. This is the only change; no production code changes with it. I still need to check whether the current save path writes unit_system at all. If it does not, the test will expose the bug rather than just guard against a regression.